The effect-spawning methods in Effect store a component in a throwaway local (l, m) just to call Play on it once. The same pattern appears in other effect and HUD code. I want these calls written more compactly and consistently, with no change in behaviour.

Today Effect instantiates a prefab from Resources (Prefebs/LolEffect, Prefebs/MoneyEffect) and parents it with SetParent(transform, false). It then assigns GetComponent<LolEffect>() or GetComponent<MoneyEffect>() to a local and calls Play, passing isSingleDrop in the money case. The locals have no other use, so I'll chain the call directly onto GetComponent. This is purely cosmetic.

I'm keeping the rest as is. The casted Instantiate, the SetParent call and the mixed tab/space indentation around MoneyEffect stay, so the change stays minimal. One edge case doesn't change. If a prefab lacks the component, the chained call throws a null reference just as the old local did. I'm doing the same collapse in HitEffect, which keeps the (uint)dmg cast, and in Hud's back-button check. No new test is needed beyond confirming the effects still play.